The AI movement code in RoleAIManager and its pet subclass uses one-letter vector names, `d` and `g`, for the offset to the target and the offset to the goal point. They are hard to tell apart at a glance, especially where both appear near each other in the combat update. Rename them so each says what it measures, with no change in behaviour.

Right now the combat update computes `d` as the target's position minus the owner's. It uses that vector's magnitude as the distance, passes it into ExecuteAction, and hands it to UpdateFacing once the owner is inside the allowed range. Separately it computes `g` as the goal position minus the owner's. It compares the absolute x and y of `g` against `range` and otherwise uses `g.normalized` as the move direction. Both are offsets from the owner, and the single letters hide which one is which. That matters most in the in-range branch: there facing uses `d` while the range check uses `g`, and a misread could easily swap them. I'll rename them `toTarget` and `toGoal`, names that read as "from owner to X".

This is purely a rename. No arithmetic, comparison or call order changes, so behaviour should be identical. The pet AI's follow logic in RoleAIManager_Pet also uses `g` for the offset to a point beside its owner role. I'll rename that to `toGoal` too, so the convention is the same across the base class and the subclass. These are locals, so nothing outside the methods is affected. Existing AI behaviour tests, if any, should pass unchanged. A quick check that the game compiles and that pets and combat AI still move and face as before is enough.